Maximum and Dissimilar are two card mini-games that play identically: every picture is laid out open and the player makes one pick. Each keeps its own copy of the same game logic, so any fix has to be made twice. I want that shared behaviour in one place, with no change to how either game plays.

Today both Maximum and Dissimilar derive from CardGame and repeat the same five overrides. StartGame creates placesPictures.Length cards on an x by y layout with sizes 201 and 230, gives each card its picture id, opens it and marks it Active, then calls Begin with the question's time. Select chooses against the answer only while the game runs and the card is active. TimeIsOver chooses null. Help removes the wrong cards. The hint maximum is 1. The only real difference is the question type behind Model: MaximumQuestion or DissimilarQuestion. I am adding an abstract PickCardGame that holds this logic once. Each subclass supplies a tuple (placesPictures, x, y, answer) taken from its typed Model. I use that tuple rather than a shared interface on the two question classes so the domain types stay untouched.

The time can come straight from QuestionUI.question.time, because Model is just a cast of that same object. The unused static MemoryWheelButtonState imports can go from both subclasses. Active still has to resolve in the base class's file, and it probably already does. Pick is re-evaluated, and the model re-cast, on every access. That is harmless but worth knowing. A test should confirm for both games that the card count, ids, open state, Active state, timer, chosen answer on timeout and the single hint are unchanged.